The code that turns edited serial port settings into a command script keeps each port's pending commands in a list named `tmp`. Nothing in that name says what the list holds. The same kind of vague or misspelled local names turn up elsewhere in the project: `endsymbol` for a line prefix, and `_hour`/`_miunte` for lists of values already seen. These names make the code harder to read and review. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same commands, in the same order, under the same conditions.

The script builder starts by adding the enable-pass command. It then walks `_data.Ports` and `_loadedData.Ports` in parallel by index. For each port it compares description, speed, csize, parity, flow control and stop bits with the loaded values, and queues a "set ..." command for each field that differs. On an MP200 it also compares `UseType` and queues set exec, set no exec, set modem or set no modem depending on the old and new use. The queue is an `ArrayList` called `tmp`, cleared at the top of each iteration. When it is non-empty, the code emits a set-port command for "comN", then the queued commands, then an end command. A port with no changes produces nothing.

The problem is only the naming. `tmp` gives no hint that it is the per-port batch, and that batch is what the "emits nothing, not even the port/end wrapper" rule depends on. `portCommands` says it directly. The sibling files have the same kind of issue. `endsymbol` is actually used as the line head matched by `StartsWith` and stripped with `Replace`, so it was never an end symbol, and the existing comment already calls it the line head. So `lineHead` fits. `statusAreaFlag` becomes true on the first blank line, and everything after that counts as command text. That makes `pastStatusArea` a more truthful name. In the scheduling validation, `_hour` and `_miunte` look like fields because of the underscore prefix, and `miunte` is misspelled. `seenHours`, `seenMinutes` and `minutes` describe the duplicate-tracking lists and the split array.

I could also replace the `ArrayList` with a typed list, or pull the per-port comparison into a helper. I'm holding back on both. The loop casts each element to `ScriptCommand` in a foreach, and a type change or extraction would turn a pure rename into a behavioural refactor that needs its own review. Keeping it to renames keeps the review trivial: every use of the old name is swapped and nothing else moves.

The edge cases are mostly about not breaking anything. I need to rename every occurrence within each scope. That means the `Clear` at the top of the loop, every `Add` across the field and use-type branches, the `Count>0` guard, and the foreach source. Missing one would not compile, so the compiler covers most of it. In the output parsers, the `lineHead` rename has to cover both the search loop and the collection loop, including the `Replace`. The comment about `Replace` also removing other occurrences of "ethN" stays accurate. For the validation code, I must check that the new names don't clash with other locals or fields in the surrounding method. That method is large, so I'll search it for an existing `minutes` or `seenHours`.

Nothing outside these local scopes should need to change, because none of the renamed identifiers is a field or a public member. The other changed files may include more renames of the same kind, and each one needs the same care.

A test should pin down the script output of the builder. First, a port with no differences emits nothing at all. Second, a port with one changed field emits set-port for "comN", that single command, and then end. Third, multiple changed fields keep their order: description, speed, csize, parity, flowcontrol, stopbits, then the use-type command on MP200. A description with line breaks should still have them turned into spaces. An empty or null description should still produce "set no description". For the parsers, a test should confirm that the "ethN" prefix is stripped and that the status and command text split at the first blank line. For the validation, duplicate or out-of-range hours and minutes must still be rejected.